On the mobile e-signature page, confirming "delete" on an existing signature removes the image file at once. If the user then cancels the page instead of saving, the parent form still holds the old path, but the file is already gone. The file should be removed only when the user saves the page. Cancelling should leave the signature and its file untouched.

Right now the handler for the delete confirmation calls ESignatureUtil.DeleteImageFromPath on _relativePath as soon as the user answers Yes. It then clears _relativePath and _signatureStr and shows the drawing layout again. The save path writes any newly drawn image under KeyConst.TEMPFILEPATH and then calls CloseSignatureForm(false). Cancelling probably closes without handing anything back, so the parent keeps pointing at a file that no longer exists. I'll defer the deletion. On confirmation I record the path that is going away in a new _delRelativePath field and clear the rest as before. The save handler deletes that recorded file after writing any new image and before CloseSignatureForm.

I could snapshot the original path in OnInitialize and delete it on save whenever the current path differs. But recording the path at the moment of deletion keeps the intent explicit. I use ??= semantics so only the first path is kept. After a delete, drawing a new signature gives a temp path, and a second delete can't then overwrite the original file to be removed. That leaves that interim temp file behind, which I should check. Tests should cover three cases. Delete then cancel keeps the file. Delete then save removes it. Delete, draw, save writes the new file and removes only the original.